Several search paths return poor or wrong results. Laws indexed from a folder keep only title, content, path and a yyyyMMdd time, so the search methods, which read more fields, cannot use them properly. Summaries come back empty for content and title searches. Looking up a law by its short path returns some other law when nothing matches. A record taken from a search result and saved again loses its text, so content searches no longer find it. A keyword at the very end of a text can break summary generation. All of these should return correct, complete results.

Folder indexing currently goes through a private AddDocument(writer, title, content, path, time). It stores only four fields and writes time as a yyyyMMdd string, while the rest of the searches read more fields than that. A comment beside the call already admits the mismatch. The other overload, AddDocument(fd, writer), is what the single-record path uses. I'll route folder indexing through it and delete the narrow overload, so there is one document layout instead of two. The folder test can then go through the public Searcher and check the returned title and path, instead of opening an IndexSearcher by hand.

Summaries are built from _keys, but the content search and both title searches never set it. The summary step probably sees no keys, which is why the summaries come out empty. The single-key searches should set _keys to the key. The multi-title search should go through UpdateKeys(null, titles). In the short-path lookup loop, a non-matching file name makes the loop continue without clearing info, so the last non-match can leak out as the result. Setting info to null before the continue makes a miss return null.

Searches hand out FileData records without their text. When such a record comes back through the single-record write path, it is written with empty content and drops out of content search. Before writing, I'll fill an empty Content from the file with FileDataHelper, the same way Index does, but only when File.Exists(fd.Path). Records whose paths are fake, like the "x" used in tests, keep their current behaviour.

Once summaries actually run, GenerateSummary can call IndexOf with endPos + 1 past the content's end when a hit sits at the tail. That throws. Clamping the start to content.Length makes the call return -1 instead, which the existing reset branch already handles. Tests should cover several things. Summaries must be non-empty for Searcher and both Searcher2 modes. The short-path lookup must return the right title for a match and null for a miss. A content search must still find a record after it has been re-added without text. The end-of-text summary must work with times set to 3.